The COM interop event provider for the face detection control carries clutter: a self-referencing using of its own namespace, unused Emit and Versioning imports, and a redundant cast after FindConnectionPoint. This produces compiler and IDE noise. The code should be tidied without changing behaviour.

In the _DFaceDetectionControlEvents_EventProvider class, the file imports FaceDetectionControlLib even though it is already declared in that namespace. It also imports System.Reflection.Emit and System.Runtime.Versioning, which the class does not appear to use. After calling FindConnectionPoint with out connectionPoint, it casts the result to IConnectionPoint. That out parameter is already typed as IConnectionPoint, so the cast does nothing. I will drop the three imports and assign connectionPoint directly to m_ConnectionPoint. The connection-point lookup and the m_aEventSinkHelpers ArrayList setup stay the same.

I will keep System.Reflection, CompilerServices, InteropServices and ComTypes, because the rest of the class probably depends on them. I still need to check the whole file to confirm nothing touches Emit or Versioning. The Ax wrapper in the companion file gets the same cleanup: its Windows.Forms import and AxHost alias go. I will check that it builds without them. No new behaviour is added, so the test is that the project compiles and that events still reach subscribed sinks through the connection point.